The pregnancy dispensarisation screen opens the bad-habit and occupational-hazard dialogs through the old form classes, AddBadHabbitsForm and AddHazardForm. Those names are misspelled and misleading, since the same dialogs also open existing records, sometimes read-only. Those form classes are being renamed, and the schema component that forms receive is moving from the concrete handler type to the shared schema-component interface. This screen has to follow both changes so that it still builds and still opens the right dialog for adding, editing and viewing these records, with no change in behaviour for the user.

This file opens two kinds of child dialog from the pregnancy dispensarisation card, one for a bad habit and one for an occupational hazard. It does so in three places. In the edit path, an existing record is opened, and in some cases isReadOnly is set to true before the form is run. There are also two add paths. Each one creates a new record (bh or hr), sets its AmbulanceCard from ed_ap, and attaches it to both ed_ap.AmbulanceEvent.AmbulanceRecords and ed_ap.AmbulanceEvent.AmbulanceCard.AmbulanceRecords before opening the dialog. Every path builds the form with an object initializer that sets DataObject and SchemaComponent. It then calls OpenFormProcess.Run, and if the result is not null it merges ed_ap back into PregnantDispanserisation with MergeOverwriteMode.Overwrite.

The trouble is in the names. AddBadHabbitsForm carries a spelling error, and both classes say "Add" even though the edit path uses them to show and change existing records, including read-only. The classes are being renamed to BadHabitForm and OccupationalHazardForm. Once that happens, every reference here stops compiling. There are six of them: two form types, each used in the edit path and in the two add paths.

At the same time, SchemaComponent is changing across the UI layer. The form base, IForm, the grid adapters, the filter editor pieces and the card model that carries a SchemaComponent are all moving from BaseHandler to VCLib.ISchemaComponent. The base form no longer keeps a separate explicit IComponentContainer property that casts back to BaseHandler. That matters here because this file hands its own SchemaComponent straight to each new dialog. After the change both sides should be the same interface type, so the assignment stays a plain copy with no cast. I still need to confirm that the renamed form classes expose SchemaComponent with the interface type and not some narrower one.

The least risky way to do this is a straight substitution of the class names. Every initializer, the arguments passed to OpenFormProcess.Run, and the merge that follows it all stay as they are. The record setup in the add paths, the two AddChild calls, and the isReadOnly handling in the edit path are not part of this work. I don't want to fold the near-duplicate add paths together, or change which Context they pass. One add path passes Context and the other passes this.Context, which resolve to the same thing, and that is outside the scope of a rename.

For edge cases, I need to check that the read-only flag is still honoured by the renamed forms, because the edit path depends on it. Cancelling an add also has to behave as before. When Run returns null there is no merge, and the child already attached to the records should end up in whatever state it did before. Other callers of the old form names elsewhere in the project probably need the same substitution, so I should search the whole solution for AddBadHabbitsForm and AddHazardForm rather than trusting this one file.

A test should do four things. It should open an existing bad habit and an existing hazard in read-only mode and confirm the right dialog appears with its fields locked. It should add one of each, confirm it, and check that PregnantDispanserisation shows the new record after the merge. It should cancel an add and check that nothing is merged. Finally, the build itself should pass with the interface-typed SchemaComponent wherever these forms are created.